Tests for UI-driven QTEs, such as the scene-04 touch screen the player taps, cannot run today. The story-scene test helpers build no UI root with a camera that turns clicks into NGUI OnClick events. Tests need that hierarchy so tapping a UI collider reaches its controller.

StoryScene already builds scene pieces for tests: basics, floors, characters, triggers and labs, using Path and World.Object. It has nothing for the NGUI side. A controller like UI_TouchScreenController sits on a collider under "UI Root/UI" and reacts to OnClick. That only happens if a UICamera is in the scene and its Camera renders the collider's layer. So I'll add a helper next to the others. It puts "UI Root" on the "UI" layer and hangs a Camera child under it. The camera is orthographic, size 360, and sits at z = -100 so it faces colliders at the origin. Its culling mask is only that layer, and it carries the UICamera. The helper returns "UI Root/UI" so callers can parent screens under it.

A caller's objects must also be put on the "UI" layer, or the UICamera's raycast probably misses them. The touch-screen test does this. The test should show that a press over the screen's BoxCollider reaches the controller, and that the QTE resolves the way the story expects.